In 現金出納帳入力, a line that was stored earlier cannot be changed or deleted once the book is reopened. Clicking a stored line's cell, such as 入金, moves the input frame there, but clicking it again gives no editor. Pressing Enter on a framed stored line does not open it either, so 行削除 has nothing to act on. Clicking the frame's cell a second time, or pressing Enter on a framed stored line, should open that line for input. An edited amount should then be stored, and 行削除 should remove the line. Without this, mistakes in saved entries cannot be fixed.

In InputFrameMode, a mouse down on a body cell computes the selection and calls SetInputFrameCore(point). The frame is allowed to land on cells that cannot be input, the same as when a row is picked with the keys. For a stored slip in a reopened book, every cell is probably locked until the form has been told, through EnterInputRow, that the user wants that row. So the first click gives a frame with no editor, which is fine. But nothing lets the user go further. A second click on the same cell just sets the frame again. On Enter, NextInputPoint finds no input cell, so MoveNext carries the frame to the next row. The row is never opened, so the line can be neither retyped nor deleted.

I want one small path in the grid: re-select a row that is framed but has no input cells, and the grid asks the form to enter it again. It raises OnEnterInputRow with the row, its RowState and the key. If the form does not cancel and the current cell becomes inputable, the grid raises GotCellFocus for that cell and shows the editor. I call it in two places. One is after SetInputFrameCore on a click, but only when the clicked row was already the frame's row before the click. The other is at the top of the Enter case in key handling. Tab keeps its old behaviour, and so does Enter whenever this path declines. I could make the very first click open the row instead. That would differ from key selection, though, and it would make a stray click open a stored slip. The two-step form keeps a first click harmless.

The guards matter. The path should return false and do nothing when there is no current cell, when there is no frame row, or while m_InEvent is set. It should also do nothing when the current cell or any input cell is already inputable; in that case the ordinary Enter and click logic already applies. If the form cancels, or still leaves the cell locked, Enter must go on to its normal next-cell or next-row move.

A related problem shows up on the way. After a line is typed and stored, the frame moves to the last blank row, and LastRowInsertMode starts an insert there. If the user then clicks a stored row above, the insert is left pending, because neither the form nor the grid commits or cancels it. So when the frame changes row, I roll back the insert if it was at InsertRowIndex and that index equals m_DataRowCount. The condition is kept narrow so that real inserts in the middle of the data are untouched.

For the test, the existing Click helper only targets the input row, so I add an overload that takes a row index and have the old one delegate to it. The new A230 test stores a receipt of 30000 and a payment of 1080, closes the book, reopens it, and waits until both slips are loaded.

The test then pins down each step in order. After the first click on row 0's LeftMoney, the frame sits there and the editor is hidden. After the second click the editor is visible, and no dialogs appear. Typing 20000 stores "10/11 20000" beside "11/10 1080", and the frame moves on to row 1 with the editor hidden. Enter shows the editor and enables ToolStripButtonLineDelete. Delete must ask exactly "現金出納帳入力: この伝票を削除しますか？", after which only the receipt remains and 集計 reads "20,000||20,000".